When a Word report is generated from a list item, a plain-text multi-line field (a Note column with RichText off) comes out on a single line, so the newlines typed into the item are lost. The report should keep each line of such a field on its own line, just as the user entered it.

The generate-document action probably fills a placeholder such as {{Notes}} by writing the field value into one Word text element. Word does not treat a newline inside a text element as a line break, so "Line one\nLine two" ends up on one line. For a plain-text note, the fix is to split the value on newlines, put each piece in its own text element, and place a Word break element between neighbouring pieces. I keep this in the placeholder replacement rather than adding a new field type, so that any value with newlines is handled the same way. Carriage returns from "\r\n" should probably be normalised first so no stray characters are left behind. Rich-text notes are HTML and still need a look to see how they are handled.

The test adds a Notes Note column with RichText="FALSE" to the tasks site and gives item A the value "Line one\nLine two". It fills a one-placeholder template and checks the generated Report A.docx: the non-empty texts must be exactly "Line one" and "Line two", and there must be exactly one Break. That rules out both an unsplit string and extra breaks.